Tapping the overworld ground causes an error. The player's tap handling takes an 11-character substring of the hit collider's name, and that call throws for shorter names such as "Ground". Any collider name of any length should be handled without errors, so tapping plain ground just moves the player.

In OWPlayerAction, after a tap raycast, the code checks for level nodes and exit nodes with point.collider.name.Substring(0,11) compared against "OWLevelNode" and "OWLevelExit". A comment already notes that Substring(0,11) throws when the name has fewer than 11 characters. I plan to switch both checks to StartsWith, which returns false for short names instead of throwing. The inner Substring(11,4) that pulls out the level ID runs only after the prefix matches, so I leave it as it is. Wrapping the checks in a length guard or a try/catch would also work, but StartsWith expresses the intent directly.

The test fixture's ground is named "OverWorldGround", which is long enough that the bug never fired. I'll rename it to "Ground" so the test hits the short-name case. In the tap test, right after the ring appears, I'll assert that Host.Log has no entry starting with "Error", and keep the existing checks that the player and camera still move.